A control hosted as a view never appears where the layout places it. Placement is ignored, so the control stays wherever its bounds were last set, is never parented to the window that owns the view, and never picks up theme colours. Hosted controls should sit in their laid-out rectangle, inside the owning control, in theme colours.

Right now ControlView.Applay is empty. It doesn't even call the base, so the view never records its own rectangle, and the hosted control stays where it was. The ThemedControl subclass also overrides SetBoundsCore with an empty body, so bounds could not be pushed through even if I tried. In my version Applay calls the base first. It then asks FindOwnerControl for the owner and its offset, and adds the control to the owner's Controls only when its Parent differs, so repeated layout passes don't re-add it. After that it calls UpdateHosting to apply the theme and finally SetBoundsCore at the owner offset plus x/y, with the floats cast to int.

To support this, ViewBase.FindOwnerControl has to walk up the layout chain, and ViewLayout needs its own Applay so that it places its children. The ThemedControl override must forward to the base. Both the control and the owner can be null. In that case I skip the parenting step, but UpdateHosting and SetBoundsCore still run, so both need to tolerate a missing control. A test should check that a nested hosted control ends up under the root owner at the summed offset, and that it is added only once across repeated Applay calls.